The service agent's POST and PUT helpers can block the calling thread while a request is in flight. When a request times out, they do not show the friendly "Plese try again" message. Instead an unhandled error surfaces. These calls should stay fully asynchronous, and a timed-out request should return that retry message as intended. That keeps the app responsive and stops it from failing on slow networks.

Each of the three helpers in this file builds a FormUrlEncodedContent and calls httpClient.PostAsync or PutAsync. It then reaches through `.Result` to read the content before awaiting ReadAsStringAsync. That `.Result` blocks synchronously on the send inside an async method. On a UI thread this can deadlock or freeze the app. If the request fails, the exception also arrives wrapped in an AggregateException. The fix is to await the send itself and then await reading its content. I don't want a separate variable per method, so I'll nest the awaits in the same expression. That keeps each method's shape unchanged.

The catch clause is wrong too. HttpClient does not raise TimeoutException when its timeout elapses. It cancels the request, which shows up as a TaskCanceledException. So the existing "Plese try again" branch probably never runs on a timeout. I'll catch TaskCanceledException in all three methods. Other failures still go to whatever handlers follow, which I leave alone. Alongside this, the GET callers elsewhere should URL-encode email and name parameters. A test should force the client to time out and check that each helper returns the retry string rather than throwing.